Players have no way to reach the Google Play leaderboards or achievements from inside the game. The integration can open those screens, but the main menu only offers overview, music and sounds. I'd like leaderboards and achievements entries on the main menu that open the matching Play screens. They should appear only when Play is actually connected, so the PC build and offline devices don't show buttons that do nothing. On the Android host, pressing back while such a screen is open should close it and report a cancelled result to the app, as a real device does.

Today the leaderboard integration is only driven directly. The test calls OpenLeaderboards with an empty id and then OpenAchievements, and nothing in MainMenu leads there. I'll add two FancyButtons, "leaderboards" and "achievements", in a row under the music and sounds toggles. They are added only when Leaderboards.Instance.Connected is true. MainMenu.Clicked routes them to OpenLeaderboards("") and OpenAchievements(). The constructor reads Leaderboards.Instance, so the instance must be set before any menu is built. The test game setup should default it to a LeaderboardsPC when nothing has set it yet, so other tests that build menus don't hit a null.

The existing test should go through the menu rather than the API. I'll build a MainMenu inside TestGame.Run and click every FancyButton except "overview", then keep the assertion on the three started intent actions. The PC check now builds a menu with Instance set to an unconnected LeaderboardsPC. Its only FancyButton name should be "overview", so the new buttons stay hidden and the toggles probably aren't FancyButtons.

For the result path, the test currently hardcodes request 9004. I'll have it read waitingFor from the resolved Java activity instead, so it answers whatever the activity is actually waiting on. The expected log line becomes "result 0 for request 9003". The host's back handling should use the same field. If waitingFor is zero or more, back resets it to -1 and delivers onActivityResult with Canceled and a null intent. Otherwise back falls through to onBackPressed as before. Resetting before dispatch keeps a second back press from sending a stale result. The header comment should describe this new behaviour.